Two problems in the web view bridge. First, a remote answer time given as a local DateTime reaches the page shifted by the machine's UTC offset, when it should be milliseconds since the Unix epoch whatever its kind. Second, handlers subscribed to CoursePlayingEvent or the other course state events after the page's first message are never called. Both should behave correctly regardless of timing or DateTimeKind.

The answer path computes the timestamp as responseTime minus UnixEpoch. DateTime subtraction ignores Kind, so a Local value counts wall-clock ticks and the result is off by the UTC offset. Calling ToUniversalTime first fixes it. A Utc value passes through unchanged. An Unspecified value is treated as local by ToUniversalTime, which I accept. A test should send the same instant twice, once as UTC 00:00:01 and once as its ToLocalTime, and expect 1000 both times.

In the JSExtInvoke handler, _eventPairs is built once with ??= style caching on the first page message. CreateEventPairs probably captures the delegate values of the events at that moment, so later subscribers are missing from the table. I could drop the table and switch on courseEvent directly, but rebuilding it on every message is the smallest change. The tables are small and messages are infrequent, so the cost is trivial. The comment needs rewording to match. A test should subscribe to a state event after a first RaiseJSExtInvoke and check that the handler fires on the next message.